Survival mode's boss challenge needs coverage. When the random challenge order reaches "VARIO TIME", the endless Vario boss should appear. Beating it should end the challenge and remove the boss. The wave counter should then keep counting down, so that "WAVES REMAIN: 8" is shown. Today nothing checks this path, and a hang or a stuck counter there would go unnoticed.

I want a stage test that loads Level_Survival with GameInfo.survivalType set to SurvivalType.Random. The test reaches into the level's currentChallengePattern and points currentRandomIndex at the entry in challengesRandomized whose title is "VARIO TIME". It also shortens the private challengeDelay to 0.01 so the challenge starts quickly, and turns on DEBUGGodMode so the player cannot die mid-fight. The test then waits up to 300 frames for a BossVarioEndless and asserts it appeared, plays up to 150 frames until isChallenge goes false, and asserts that the boss is gone and that "WAVES REMAIN: 8" appears in Shown.

Survival probably shares LevelManager_Endless, so the scene builder in Scenes must also create the objects that the endless manager uses. Those are samuraiFlyOrigin and a DrillSFXer assigned to drillSFX. Without them the level would likely hit null references before the boss ever spawns. Picking the challenge by title, not by a fixed index, keeps the test stable if the order changes. The exact wave count is worth checking too, since it confirms the counter carries on after a challenge.